In the language selection control's constructor, a local flag that decides whether each language button is enabled and black or disabled and grey is named `download`. The name suggests a download is pending, when the flag really means the language's file is available. This makes the button and highlight logic easy to misread. Readers should be able to follow that logic correctly. Behaviour must stay exactly the same.

The constructor of `LangSelectControl` walks the list of language buttons. For each one it calls `Global.getUpgradeFileName` with `langIndex`, and that call fills a bool by reference. The bool sets `Enabled` and `ForeColor`. When the button at the stored `langSelected` index has it false, the highlight moves on to the next index. Everything treats true as "this language is usable". The name `download` probably reflects how the helper uses the flag for upgrades, not what it means here. The nearby comment already speaks of the stored language being "unavailable". I'm renaming the local to `fileExist` so the name matches how it is used.

This is a rename of one local inside one method, so nothing outside it needs to change. I'm keeping the call, its arguments and the `langSelected++` fallback as they are. I'm also not renaming the helper's parameter, since that would reach into other code for no gain here. There is no new behaviour to test. The existing checks still apply: a language with no file gives a grey, disabled button, and an unavailable stored language moves the highlight to the first enabled button after it.